Tapping a built silo on the farm does nothing. The only way to get to its storage screen is to open the dialog directly, and a player cannot do that. A tap on a finished silo should open the silo storage dialog with the silo's storage shown, the same way other tappable things on the farm respond. It should not open while visiting someone else's farm, or before the silo is built.

SiloManager today tracks three things in the player's blob: whether the silo is placed, whether its construction is finished, and its upgrade level. It listens to PlacementDone and BuildingConstructionComplete but has no touch handling at all. The existing test gets into the upgrade dialog by calling SVUIManager.Instance.OpenDialogByName("Silo-New") itself, so the player's path to the dialog is never exercised.

I'll subscribe to SVTouchManager.Gesture in the same place the other notifications are registered and unsubscribe in OnDestroy. On a gesture, I resolve the SVDataScript from the target's parents and compare its ProtoInstanceName to kSiloProtoId. I act only on an SVTapEvent that isn't already Handled, when _built is true and the game is not in VisitMode. In that case I mark the gesture handled, open "Silo-New", and raise RaiseOpenStorageUI(FarmStorageType.Silo) so the dialog knows which storage to show. The Handled flag matters because LandExpansionManager also listens to the same gesture stream, and a claimed tap must not fall through to another handler. A null Target has to be guarded.

The test should stop opening the dialog by name. It should tap the placed silo through real screen input and then assert that StorageUpgradeDialog is open with its requirements. That means the Tap helper has to project the object's world position through the camera and send an actual input tap.